In DeleteFilesForObj, the local that holds the result of StartRequireCheckedOut is named checkOutStatus, which reads like a state value rather than a yes/no answer to whether this call did the checkout. It should be renamed so the check-in logic in the finally block is easier to read.

DeleteFilesForObj starts with checkOutStatus set to false. It sets the variable from objEx.StartRequireCheckedOut() and later passes it to objEx.EndRequireCheckedOut in the finally block. The comment already says the value is handed back so the object is checked in only if this call checked it out. The name "status" hides that meaning, though: a reader could take it for an enum or for the object's current checkout state. Renaming it to checkedOut makes it read as a boolean that answers "did we check it out here", which matches the comment and reads well at the EndRequireCheckedOut call.

This is a rename only. The initial false value stays, and so do the assignment point, the null-conditional call, and the surrounding try/catch. The declaration, the assignment and the finally-block use all have to change together, and that is the whole scope. Behaviour does not change, so no new test is needed. Existing tests covering both the already-checked-out and the newly-checked-out paths should still pass as they are.